When the app uninstaller is given a drive root such as "C:\", IsSafeAppDirectoryToRemove can judge it as the current working folder on that drive. That folder may be deep enough to pass the depth rule. A drive root must always be refused, whatever the current directory is.

Today the method makes the path absolute with Path.GetFullPath and then strips every trailing backslash with TrimEnd('\\'). For an ordinary folder that only drops the final separator. For "C:\" it leaves "C:". Windows reads "C:" as a drive-relative path, so DirectoryInfo resolves it to the current directory on C: and not to the root. The later check that the folder sits at least two levels under a drive root then looks at the wrong folder. If the process happens to be running somewhere like C:\Program Files\Vendor\App, the root could be accepted for removal.

I want to trim the separator only where it is not part of the root, and Path.TrimEndingDirectorySeparator does exactly that. I am keeping the try/catch, so invalid input still counts as not removable. The comment should explain why the root keeps its backslash. A sibling check elsewhere compares paths against the Windows directory with a bare StartsWith, and I am tightening that to require a separator after the prefix. The Program Files comparisons next to it are still bare prefixes and need a look. Tests should show three things: "C:\" is rejected even when the current directory is deep, "C:\Program Files\" is rejected, and a deep vendor folder with a trailing backslash is still accepted.